The entity classes each mark an unset CoBooleanType flag with a different member (btAny, CoInvalid, Null, _NULL, Illegality, and others), and several of them cannot be serialized. The study-member entity should use the same "not yet known" value as the rest, and it should be serializable.

Right now the TBrStudyMember constructor sets m_IsOfficial and m_IsFail to CoBooleanType.btAny. Other entities use CoInvalid, None, Null, UndefineInt, bt_NULL and more for the same idea: the flag is neither true nor false yet. I'm moving all of them to CoBooleanType.Unknown so that code checking for "unset" has a single value to compare against. I'm not keeping per-class spellings or adding a helper, because the existing comments already describe one shared meaning. The class also lacks [Serializable], which its siblings are getting. Without it, binary serialization of a TBrStudyMember will probably fail, assuming TBoDatum itself is serializable. That still needs a check.

The other fields stay as they are: the strings are empty, and the From/To times keep their DateTime default. Any caller that compares against btAny needs a look. A test should confirm that a new instance reports Unknown for both flags and that it round-trips through serialization.